The test helpers have grown extra features and copies over time. The local HTTP test server accepts optional response headers on every canned response, but tests probably only ever need a status code and a body, so the option is dead weight. Separately, several test files each build their own silent WAV file byte by byte, with slightly different formats. The test support code should be trimmed: the server keeps serving status and body exactly as today, with no headers option. WAV generation should live in one place, so the suite stays easier to read and maintain.

Right now the local server's handler map stores functions that return a status, a body and an array of name/value header pairs. Both `Set` overloads, for a string body and for a byte body, take a trailing `params (string, string)[] headers`. The overload that wraps a string-producing handler fills in an empty header array. The request loop unpacks all three values, defaulting to a 404 with an empty body and no headers. It sets the status, copies each header onto `response.Headers`, then writes the body with its content length. As far as I can tell no test passes headers, so every caller pays for a third tuple element that is always empty. A grep over the test project should confirm this before I drop it.

I'll narrow the handler type to just status and body everywhere: the dictionary field, both `Set` overloads, the lambda that encodes a string handler's body, and the local `handler` variable in the dispatch loop. The header-copying loop goes away. I could keep the `params` and simply ignore it, or give it a default, but that leaves a parameter that looks meaningful and does nothing. Removing it means any caller that still passes headers fails to compile rather than silently losing them, which is the outcome I want.

The behaviour around it has to stay put. Recording each request's path, query and headers in `Requests` is unchanged. The lookup first tries the full path and query, then falls back to `AbsolutePath`. Unmapped paths still get a 404 with an empty body, and a null string body still becomes an empty one. Nothing about the response besides the dropped custom headers should differ.

The same cleanup touches other test files. The separate WAV builders collapse into one shared helper, defined as one byte per millisecond, so callers that used seconds now pass `seconds * 1000`. One test drops a `server` local it never reads. Verification is mostly a clean build plus the existing tests that map routes with a status and body, byte bodies included. Those should behave as before, and a request to an unmapped path should still come back as a 404.